The protocol serializer no longer matches the protocol types it reads and writes. It names enum members that are not the current ones: party formations, tower types, and the result codes of the chat channel change, join and list responses. It also names a wire type member that the protobuf library does not have under that spelling. As a result the serializer does not build against the current types. The serializer should use the current names and keep every value on the same wire number, so that messages exchanged with the server decode exactly as they do today.

Right now every enum field in this serializer goes through an explicit switch. The writer turns each named member into a fixed integer: 0, 1, 2 and so on. The reader turns each integer back into a member and calls ThrowEnumException for anything it does not recognise. Field headers for these varint fields are written with WireType.Varint. The mapping itself is fine. The trouble is the names on the member side. The switches still use ePartyFormation_1 to ePartyFormation_4, eTowerType_ArcherF through eTowerType_, and SUCCESS/FAIL/ERROR for the chat channel result codes. The enum types now probably define PARTY_FORMATION_*, TOWER_TYPE_*, and OK/UNKNOWN_ERROR/TABLE_DATA_ERROR, so none of these references resolve. The protobuf library's wire type member for this case is probably spelled Variant, which would explain why every WriteFieldHeader call fails too.

The fix I'm choosing is to rename the references and leave each switch's structure exactly as it is. Formation keeps four cases on 0 to 3: NONE, FRONT, REAR, END. Tower type keeps fifteen cases on 0 to 14, from TOWER_TYPE_NONE through TOWER_TYPE_END. The three chat result codes map OK to 0, UNKNOWN_ERROR to 1 and TABLE_DATA_ERROR to 2. This holds in the message writers and readers and in the standalone ResultCode Write and Read helpers. One shortcut would be to replace the switches with a plain (int) cast. I won't take it. The comments nearby make clear the switches are deliberate, so that an out-of-range value throws instead of going out as a raw integer. Renaming the enum members back to the old names is also wrong, because the types are the source of truth for the protocol.

The wire numbers have to stay exactly where they are, and that is the main edge case. Each new name sits on the same integer as the old name it replaces, position by position. So bytes from the server decode to the same slot as before. The difference is that the slot now carries a meaningful name: what used to be eTowerType_MAX at 10 is now TOWER_TYPE_DEVIL_CASTLE. I also need to check that nothing else in the client relied on the old names' apparent meaning. Some code might treat the value at 10 as a maximum, or treat the END members as real values. That still needs a look.

Some members are not renamed at all. ResChangeFormation.ResultCode and ResChangeNick.ResultCode keep SUCCESS in the cases I touch, and only their field header's wire type changes. The comment about the result always being written, even SUCCESS with 0, still holds.

The same renaming has to happen in the sibling serializer pieces for ResDungeonBlockOpen, ResDungeonGetItem and eElement. They use the same OK/UNKNOWN_ERROR/TABLE_DATA_ERROR and ELEMENT_* naming on the same numbers, plus the Variant wire type. Any other Varint reference left in the project will break the build the same way. Callers that compare against the old member names in gameplay or UI code will also need updating, and I should search for them.

A test should round-trip every member of each affected enum and confirm the exact integer on the wire: 0 to 3 for formation, 0 to 14 for tower type, 0 to 2 for each result code. It should check that reading 3 for a chat result code, or 15 for a tower type, throws rather than producing an unmapped value. It should also confirm that a ResChatChannelChange carrying OK still writes field 1 with the value 0.